The two Vector3 fields in MainPageExchangeDetail are named `vector3` and `vv`. Neither name says what it holds, so anyone touching the panel transition has to trace their use to see that one is a scratch position and the other is the main page panel's saved starting position. Please give them descriptive names. The behaviour of the detail/main-page switch must not change.

Today the script keeps two Vector3 fields. `vv` is captured in Start from MainPagePanel.transform.position. A comment explains that it is the starting position restored when returning from details, which shows the name alone doesn't carry that meaning. `vector3` is scratch storage. While narrawDetailPanel is set, it copies DetailPanel's position, has backDistance subtracted from z, and is written back. On the way back, after the main panel's scale is set, it takes the value of `vv` and is assigned to MainPagePanel. I'll rename them to `panelPosition` and `mainPagePanelStartPos`. The second name matches what Start actually stores.

This is purely a rename. Both fields are private, so the only references should be in this class, and I'll update every one of them. Start, the z-shrinking branch, and the restore assignment are the uses I know of. I keep the debug logs and comments as they are. I'm not removing the intermediate copy when restoring MainPagePanel's position, even though assigning the saved value directly would work, because that would go beyond a rename. A quick check: it should compile, and the detail/main switch should behave exactly as before. In particular, MainPagePanel should return to its original position.